The partial files of BudgetForm disagree on what the members of the ViewMode and BudgetPeriod enums are called. This file says Planning, Tracking and Review, and PeriodOpen, ProfileOpen, PeriodClosed and ProfileClosed. Sibling files use other sets again, such as Edit, Breakdown, Daily, ByDate or Page. Even the same word does not mean the same mode everywhere, so the form cannot be trusted to build or to behave the same in every file. Each view mode and period status should be known by one name across the whole form, with the same behaviour attached to it as today.

Today this file branches on ViewMode.Planning, ViewMode.Tracking and ViewMode.Review. Those branches decide which buttons are visible, whether date ranges are loaded, whether the footer row and the account button appear, and which AppContext handlers get subscribed on the first, non-refresh load. In review mode it also switches on Status, with PeriodOpen, ProfileOpen, PeriodClosed and ProfileClosed, to build StatusLabel.Text and to pick between the year/month handlers and the date-range handlers.

The trouble is that the sibling partials of the same class name these members quite differently. The filter handlers use Edit, Summary and Review. The close handler uses Summary and Breakdown. The load switch uses Daily, Payment, Collection and Bill. The word Summary even means one mode in one file and another mode in another. The shared vocabulary is probably Budget, Period and Summary for view modes, and Batch, Ledger, BatchAlt and LedgerAlt for statuses, and all the partials are being brought onto it together. So the fix here is to map each of this file's names onto that set by what the branch actually does.

For view modes, Planning becomes Budget. That is the mode that fixes row images at index 2 and hides Refresh when nothing is loaded. Tracking becomes Period, the mode with the footer row, AccountButton, the total and the start/stop button. Review becomes Summary, the mode whose status text depends on Status. For statuses, the open period and profile become Batch and Ledger. These are the cases that subscribe ApplyYearMonthFilter and ApplyPeriodFilter. The closed ones become BatchAlt and LedgerAlt, which subscribe ApplyDateRangeFilter and ApplyDateFilter. That matches the sibling changes I am working against. There, the Summary date-range check reacts to BatchAlt and LedgerAlt. ApplyAccountFilter, which this file subscribes under Period, checks for Period. The load path sends BatchAlt to ShowBatchAlt and Batch to ShowBatch.

I considered keeping the old names as extra enum members that alias the new ones. That would let each file compile unchanged. But since Summary already collides across files, aliasing cannot resolve the conflict, and it would keep two vocabularies alive. Renaming at every use site is the only way to leave one meaning per name.

The renaming has to preserve every condition exactly. That includes the combination in the Close visibility check, where Period or Summary hides Close. It includes the Period && IsLocked && IsBusy path that hides Refresh, and the HasFullAccess/HasWriteAccess gate on the start/stop button. The comments still speak of planning, tracking and review views. I will leave them as plain descriptions of behaviour, but a reader has to know those words now correspond to Budget, Period and Summary. Other parts of the project that construct the form or set viewMode and Status probably need the same renaming, and that still needs a look.

Tests should pin one behaviour per mode. In Budget mode with nothing loaded, Refresh is hidden. In Period mode, the footer row and AccountButton appear. In Summary mode, each of the four statuses produces its own StatusLabel text, in both the ad hoc and the titled variants. The tests should also fix which handlers are subscribed for Batch and Ledger versus BatchAlt and LedgerAlt. A mix-up between the open and closed statuses would otherwise go unnoticed until a refresh fails to fire.